The private field named IsPause in the media player wrapper is misleading. It reads like a general paused-state property, but it is really a one-shot signal that pauses playback after the first frame is displayed when autoPlay is false. Rename it so its purpose is clear and future edits don't misuse it.

Right now IsPause is set to !autoPlay just before _mediaPlayer.Play(media). In the Display callback, if it is true, the callback clears it and calls mediaPlay.Pause(), so exactly one frame gets rendered and held. The name suggests it mirrors whether the player is paused, and it sits next to the IsLoop property, which makes it look like public-style state. Someone could reasonably read it as the current pause status, or set it to pause playback. That would break the first-frame behaviour. The existing comment near the assignment already describes the real intent, so the name should say the same thing.

A plain rename to pauseOnFirstFrame fits. I considered making it a property or adding more comments, but a clearer field name alone fixes the confusion. The field is private, so only this class uses it. The assignment and both uses in Display change together, and behaviour stays exactly the same. Nothing new needs testing, though a check that autoPlay false leaves a single frame paused should still pass.